The generated Ebx type classes put explicit casts on every numeric argument of the metadata attributes. Examples are `(ushort)16416`, `(byte)4` and `(ushort)0` in EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts add nothing, because the attribute parameters already have those types and the constants convert on their own. They make thousands of declarations harder to read and to diff. Please strip these redundant casts from StrandPointRadiusScales and the other generated Ebx classes. The attribute values and behaviour must stay exactly the same.

Right now StrandPointRadiusScales declares its class metadata as `EbxClassMetaAttribute((ushort)16416, (byte)4, (ushort)16, "HairBase")`. Each of its four float fields carries `EbxFieldMetaAttribute((ushort)16691, <offset>u, null, false, (ushort)0)`. The sibling classes StrandAnchorConstraint, StrandParameterConstraint, MappedBusHandle, MainSceneOpMatrixComponent, ShaderLiveBuildAsset and the FootballShared class use the same pattern. Some have small variations, such as `(ushort)(0)` and a `(System.Type)null`. C# converts an int constant to ushort or byte implicitly when the value fits, so these casts are noise. They probably come from how the files were emitted, not from any need.

I'm dropping the casts and keeping the literals as they are. The constants in these files are 16416, 16691, 16611, 48, 49, 32, 34 and 8307 for the ushort slots, 2, 4 and 8 for the byte slot, and 0 for the trailing ushort. All of them fit their target types, so the compiler binds to the same constructor and stores the same values. I'm leaving the `u` suffix on the offsets alone, even though it marks a uint, which an int literal would also become implicitly if that parameter is uint. The FootballShared file keeps its `(System.Type)null` too, because only the numeric casts there are the target. Edge cases are limited to overload resolution. If any attribute has overloads that differ only in numeric parameter types, removing a cast could pick a different constructor. That still needs a check against the attribute definitions.

Field order, offsets, FieldIndexAttribute values and hashes all stay the same. A reflection test should confirm that the attribute values read back identically for a few classes. The values to check are the type, alignment, size and module name on the class, and the type and offset on each field.